The goal kicker's run-up (picking the mirrored or normal conversion kick clip by foot preference and firing the GoalKickRunup event) is written out twice: once in the conversion kick coroutine and once in the CPU kicker's Kick path. If one copy changes, for example the foot check or the event, the two paths drift apart. The run-up should have one source so both kicks always start the same way.

Right now the conversion kick coroutine in the kick logic checks Player.Attributes.FootPreference against "L" or "l". It crossfades to PlayerAnimator.ConversionKickBallMirror or ConversionKickBall with zero duration, then fires GoalKickRunup, and after that it works out the skill and aim and yields into ConversionKickBall. The CPU kicker's Kick method repeats that same foot check, crossfade and event inline on the kicker before calling kicker.ConversionKick. That copy already differs in style, using a bool and a ternary. Nothing ties the two together, so it is easy to fix one and forget the other.

I'll move the run-up into a public method on the kick logic and call it from the coroutine at the point where the inline code sits now, so the order before the skill calculation stays the same. Kick will call it through kicker.KickLogic. Putting it on the logic class rather than in a static helper keeps it bound to that Player's animator and attributes. The CPU path then depends on kicker.KickLogic being the instance for that same kicker, which is probably true but worth checking. A test should confirm that both paths pick the mirrored clip for "L" and "l" and the normal clip for any other value, and that each fires GoalKickRunup exactly once.